For an .idml package, the file name and size reported in the file info are those of the extracted metadata file, not the package the user opened. They should describe the opened document. Otherwise previews show a temporary file's name and a wrong size.

Today ReadIndesignFileSettings passes filePath by ref into CheckforIndesignCompressedFile. For .idml that call swaps filePath for the extracted metadata file. SetFileNameAndSize(filePath) then records that file's name and size. I'll keep the incoming path in a local before the swap and pass that local to SetFileNameAndSize. The swapped path still feeds XmpFiles, because that is where the XMP lives. Undoing the swap would break the metadata read. While I'm here, the Terminate calls only run if nothing throws past the inner catch, so I'll wrap the body in try/finally to keep Initialize and Terminate paired.

UnzipXMPDATA currently sets bflag to true even when no META-INF/metadata.xml entry is found. The caller then swaps to a path that was never written. Setting the flag only inside the matching branch makes it return false in that case, and the comment there needs updating. The .idml test should assert that fileName equals Path.GetFileName of the written package. It should also assert that size matches that package's length divided by 1048576.0f, followed by " MB".